The module status view wires its title, module ID and trailer labels to the status painters by naming the `baseMargin` and `topMargin` parameters of `PaintLeft` and `PaintRight`. Those calls break whenever the painter parameters are not named exactly that way. The same class of fragility shows up in other views that lean on enum member paths and a helper pair type. I want these views to build cleanly against the current painter signatures. The labels should draw exactly as before: the same left and top margins on every label, and the exclamation painter should be unchanged.

Each `InitializeBindings` in this file does the same thing. It sets `usTitle`, `usModuleID` and `usTrailer` to a custom shape and subscribes lambdas that call `_BizStatus.PaintLeft` or `PaintRight` with named arguments. The title passes only `baseMargin: 8` and leaves the top margin to whatever default the method declares. The module ID passes base 0 and top 8. The trailer passes 8 and 8. `usExclamation` is assigned `PainExclamation` directly. Because the calls bind by parameter name, they only compile if the painter methods use exactly those names.

I'll switch every call to positional arguments so it depends on parameter order rather than names. That means the title call can no longer lean on an omitted default, so I pass 0 as the top margin explicitly. That's the one place where behaviour could quietly shift. I need to confirm that the declared default for the top margin in `PaintLeft` really is 0. I also need to confirm that both methods take the base margin before the top margin. If the order were reversed, the module ID label would swap its margins without any compile error. Keeping named arguments and renaming them would also work, but it ties the views to the names again. The neighbouring edits take the same direction: enum members become the literal 0, and the `gd` pair becomes an anonymous type.

The exclamation assignment and its comment about replacing earlier painters stay as they are. The same fix has to go into both `InitializeBindings` bodies here, and probably into other views that call these painters with named arguments. Those still need a search. To test it, I'd render each label and check that the text offsets match the current output: title inset 8 with no top offset, module ID offset 8 from the top only, trailer inset 8 on both.